In the programming connection manager, two problems need fixing. Cancelling a reconnection wait after it has finished can act on a later wait's completion source, or on a cleared (null) one. And ending programming sends the stop-programming request in exactly the wrong case: only when the state is None. Both can leave the hearing aid or a later wait in a wrong state.

The reconnection wait registers a cancellation callback that reads `_reconnectionTaskCompletionSource` at the moment it fires, not when it is registered. The registration is never disposed. So a cancellation that comes after the wait is over either completes whatever source a newer call has put in the field or dereferences null once the finally block has cleared it. Disposing the registration would also work, but the smallest fix is to capture the current source in a local and close over that. A late cancellation then only calls TrySetResult on this call's own source, which is already completed, so nothing happens. The comment should be updated to say this.

In the teardown, the condition guarding `StopProgrammingModeRequest` is inverted. It should send the request unless the state is None, so it needs to be `!=`. A test should check that the stop request goes out from a non-None state and not from None. A second test should check that cancelling a token after the wait has completed leaves a fresh wait's source untouched.